The training statistics report that lists users with their exam plan results and lecturer evaluations is unreliable. With more than one live session, the evaluation cells do not line up with the column headers: a user gets at most one evaluation cell and the "not participated" text appears in the wrong places. User details containing characters such as < or & corrupt the table. Changing the exam plan refreshes the grid before the class list is rebuilt and can ignore a key passed in the request. The first page load should show what the query button shows. The report should be consistent and readable.

In the row-building code, the evaluation section walks every table in liveds, but titlstr is declared once before that loop. Each matching row overwrites it, and only after all tables are done is a single cell appended, either the last captured evaluation or the "DataList_wcyks" text when titstr is non-empty. The header side walks the same sessions, and each match appends a th to sbtitile. So the header count and the body cell count per user are driven by different rules. With two or more sessions, a user never gets more than one evaluation cell, and the columns after it shift left.

To fix this I want one body cell per table and one header per table. I'll move titlstr inside the foreach over liveds.Tables so it resets to "0" for each table, and do the append-or-fallback inside that loop. The fallback should no longer depend on titstr, which is a concatenation of every session name and is either empty or not for the whole report. I'll key it on startTable.Rows.Count > 0 instead, so a session with data but no row for this user shows "not participated", and an empty table adds nothing. On the header side, I'll break after the first matching row so each session adds exactly one th and its name to titstr. I still need to confirm the header loop skips empty tables the same way, so both sides agree.

I considered keeping one accumulator and collecting cells into a list, but resetting per table is smaller and keeps the "0" sentinel the code already uses. Within one table, if a user somehow has several rows, the last one still wins. That matches the old behaviour inside a single table.

User fields written into the table (User_Code, User_Name, Email, Phone, province, city, area) are concatenated raw. Any value with markup characters breaks the layout. I'll pass each through HttpUtility.HtmlEncode after ToString(). The same goes for Review, which sits inside a single-quoted data attribute, and for LiveTelecast_Name in the evaluation label. Score is numeric, so I'll leave it as is. ToString() on a DBNull gives an empty string, so null columns are fine.

In ExamPlanKey_SelectedIndexChanged, DataBindGrid(null) runs first, before ClassInfo is cleared and refilled for the new plan. The grid therefore reflects stale filter state. Inside the non-empty branch, key is reassigned from ExamPlanKey.SelectedValue, which probably discards the value just taken from Request["key"]. I'll drop that reassignment and move the bind to the end of the handler. On first load, the page clears sqlstr and binds directly, which may not match what the query button produces. I'll have it call Unnamed1_Click(sender, e) so both go through one path. I should check that Unnamed1_Click tolerates the initial, unselected dropdown state and sets sqlstr itself.

A test should pin down several cases. A user with evaluations in two sessions gets two cells, under the matching headers. A user missing from a non-empty session gets the "not participated" text in that column. An empty session produces neither header nor cell. Names containing angle brackets or ampersands render as text. Changing the exam plan, with and without a key in the request, binds the grid after the class list is rebuilt. The initial load matches a click on the query button.